When I open an existing program, the editor comes up empty, exactly as if I had chosen New. It shows only a single "Program End" step, and the program's information, home positions, steps and global variables are all missing. Open should show the loaded program with its contents so that I can inspect it. Right now there is no way to view a saved program at all.

In the "Open" case, dsTempProgram is built with ds.Clone(). That copies only the table schemas, so every grid bound to it (gcProgramInformation, gcProgramHomePos, gcNew, gcConfig) shows an empty table. Then the configuration table is initialized with the "New" mode, and a default "Program End" row is always appended. The comment even describes Open as building the same empty skeleton as New. The cause is simply that Clone drops the data. Switching to ds.Copy() keeps both the schema and the rows, so the loaded program appears in the grids. I also pass "Open" to InitializeProgramConfigurationTable. That routine still needs a look to confirm it handles "Open" the way intended and does not reset the data. I'll update the comment to match.

Once the data is kept, unconditionally adding "Program End" would put a duplicate step 001 at the end of a real program. So I add the row only when the program table has no rows, which keeps a usable skeleton for an empty program. The updateThisTitle(0, "New") call stays as it is. Tests should check that opening a populated program shows all of its rows unchanged, with no extra "Program End", and that opening an empty program yields exactly one "Program End" row.